The home screen and the photos screen each show a two-page pager of the same sub-pages, all photos and folders. Their pages interfere with each other. After moving between the main tabs and back to the homepage, it may pick up or look up pages that belong to the other screen. It may also bind or save the wrong view models, and its tab strip can end up wrong. Each screen should own its own pages. When the homepage is shown again, it should build its own pages, with Pictures marked as the open tab.

Both host fragments hand `FragmentManager` to their pager adapters, `PhotosPagerAdapter` in this file and `HomepagePagerAdapter` in the homepage fragment. That is the manager the host fragment itself lives in, so both hosts register their `AllPhotosSubFragment` and `FoldersSubFragment` pages in one shared manager. `SaveViewModelStates` and `RestoreViewModels` then search `FragmentManager.Fragments` with `FirstOrDefault` by type. With both hosts feeding the same list, that search can return whichever instance comes first, including one that belongs to the other screen.

The cause is simply the wrong manager for nested fragments. Pages that live inside a fragment belong in its `ChildFragmentManager`. Using that manager scopes them to their host. The pager then creates and restores them under that host, and the type lookups see only that host's pages. I considered keeping the shared manager and telling the instances apart by tag or position. That would patch the lookups but still leave the pager adding pages to the wrong manager, so switching managers is the real fix.

The change is mechanical but has to be consistent. Every use of `FragmentManager` in `SaveViewModelStates`, `RestoreViewModels` and `InitializeViewPager` becomes `ChildFragmentManager`, in this file and in the homepage fragment. If the adapter and the lookups used different managers, the lookups would find nothing. The comment about the rebuild path should also name `ChildFragmentManager`, because after a configuration change the child pages are restored there and `RestoreViewModels` runs before the pager is built. The rest of `RestoreViewModels` stays as it is. It only fills a page whose `ViewModel` is null, reusing the stored view model on `CurrentViewModel` or loading a new one. Other code that may reach into these pages through the parent's manager still needs a look.

Edge cases: the tab title order differs between the two hosts. The photos screen puts Folders first, while the homepage puts Pictures first. If the hosts share pages, one can inherit the other's pages or state. With separate managers, each host keeps only its own pages. `ChildFragmentManager` is only usable once the fragment is attached. Here it is first used from the view-creation path, so that should be fine.

The test should cover the user-visible symptom. It should walk through the main tabs and return to the homepage, then check that the homepage's `activeTabIndicator` views read Visible then Invisible, which shows Pictures as the open page. That check fails if the homepage does not build its own fresh pages. I add it to the existing test that taps through the tabs, just before the settings step.